The template-drawing code in the TASysTest renderer is harder to read than it needs to be. Some colours are written with the fully qualified System.Drawing.Color and others with the short Color, with no reason for the difference. In the edge-trace drawing, a local holding the recent edge indices is called "blaa", and the colour used for each edge is called "newE". Neither name says what it holds. I want the colour references made consistent and these locals given descriptive names, with exactly the same rendering output, so the drawing logic is easier to follow and maintain.

The class defines a set of static colours at the top: cNode, cEdge, cInvariant, cGuard, cAssign, cNail, cTraceBase, the cEdgeTrace list, cActiveNode and cSync. Some use System.Drawing.Color.Black or System.Drawing.Color.FromArgb, and others in the same block use plain Color.FromArgb. The fields are already declared with the short type name Color, so the short form resolves to System.Drawing.Color in this file. The mix is only noise. The same long form shows up in the edge-drawing section and in the node-name DrawString call, which uses new SolidBrush(System.Drawing.Color.Black).

Inside the edge-drawing loop, the code takes a lock on DisplayTemplate.lastEdges and copies it into an array named blaa. If that array has more than four entries, it keeps the first four in EdgeTrace; otherwise it assigns the array directly. I rename blaa to lastEdges because it is a snapshot of DisplayTemplate.lastEdges. The local and the property share a name, but the property is always reached through DisplayTemplate, so there is no ambiguity. Next, a colour variable newE starts as an opaque copy of cEdge. It is overwritten with cEdgeTrace[i + plus] when an index in EdgeTrace matches e.Index, used to build the thick trace pen, then reset to opaque cEdge for the normal edge pen. "newE" suggests a new edge, not a colour, so I call it edgeColor.

I also consider adding a using alias or going further, for example moving the trace logic into a helper, or fixing the fact that an array of exactly four elements goes down the else branch rather than the copy branch. Both branches give the same contents, so that one is harmless. I keep the change to pure renames and qualification cleanup. Changing control flow, the lock scope or how pens and brushes are created would turn a readability pass into a behaviour change, and that is outside the task. The same goes for the DrawEllipse and DrawString calls that allocate a Pen or SolidBrush without disposing it. That is worth a separate look, but it is not part of this change.

The edge cases are about name resolution. Color must bind to System.Drawing.Color everywhere I shorten it. If the file imports another namespace that also defines a Color type, the short form could become ambiguous or bind differently. The existing short-form fields, and the field types themselves, compile today, so this probably holds, but the compiler will confirm it. The renamed lastEdges local sits inside the lock block, so its scope is unchanged. I need to make sure no other local in the enclosing method already uses the name edgeColor or lastEdges.

Nothing else needs to change. All the renamed identifiers are method locals, and the static fields keep their names and values. Other members that refer to cEdge, cEdgeTrace and the rest are unaffected. The only things that differ are the spelling of the type references and two local variable names.

For testing, the useful check is that rendering is identical. A template with several edges, where lastEdges holds fewer than four, exactly four and more than four indices, should produce the same bitmap before and after. That covers the plus offset into cEdgeTrace and both EdgeTrace branches. A clean compile without new warnings confirms that the short Color resolves as intended.